Some tests pin down things the host scenes already prove, or reach past the public surface, while a real risk goes unchecked. If the ring-shadow addon is torn down mid-frame, after a camera's pre-cull but before MunGlow's Restore, nothing shows that the cloud material gets MunGlow's own sun colour and direction back. The glow-off check also inspects live objects instead of what the host reports. I want a lean suite that tests behaviour through the host and covers this teardown case, so a leak of our sun values into another mod's material is caught.

The cloud test runs a frame and checks that MunGlow's clouds were drawn with our redder colour, a different sun direction and discrete light samples enabled. It then asserts that the material holds white and (0,1,0,0) again, on the grounds that MunGlow's Restore put them back. That check is about MunGlow's bookkeeping more than ours. What we own is the keyword switch, and that the other layers, Kerbin-aurora and Mun-dust, draw with their own colour. The path that depends only on us is never exercised. That path is tearing down mid-frame, after our pre-cull has pushed values and before MunGlow restores them.

So I keep the keyword assertion and recast its comment: Restore leaves keywords alone, and the bridge is what switches the light march back. I drop the colour and direction asserts after the frame. Then I fire Camera.onPreCull on "Camera 00". I assert the material's _sunColor no longer equals the layer's own colour, destroy the single RingShadowsAddon's GameObject, and assert that both _sunColor and _Sun_WorldSunDir equal the layer's OwnColour and OwnDirection. Checking that the colour differs first matters. Without it the final equality could pass simply because nothing was pushed. Whether the bridge's teardown path really restores both values still needs a look when I run it.

In the glow-off scene test, the Live<MeshRenderer> and Live<Light> queries for "bIM RingGlow " objects check what exists in the fake runtime, not what the host says. The state command lists every renderer and light. I take state once and assert two things: it contains the sunlit shadow atlas block on _MainTex, and it does not contain "bIM RingGlow" at all. That covers both the overlay and the receiver, and it is stricter than checking enabled flags or intensity. A disabled leftover would now fail the test, which I think is the right bar when glow is off.

The RingRadiance.Blocked case for an occluder at (20,0,0) with radius 5, "beyond the end", is going. The tangent and end-point-touching cases stay and bound the segment. In the same pass I prune sibling tests in the same spirit. The eclipse-geometry branches for total, annular, partial and an occluder behind the observer are already reached through the host. The Interpolate clamp past the row's end goes too. So does the reflection call into ScaledEclipse.Read, which becomes a smoothingTime = NaN config row that expects "Invalid smoothingTime; expected 0 to 1". The penumbra theory also narrows to ScaledFlight.cfg only.

The new test should pin down three things: values are pushed after pre-cull, destroying the addon mid-frame returns exactly MunGlow's own colour and direction, and the light-march keywords are restored by us and not by MunGlow.